When a model is imported, a node carrying more than one mesh does not get all of them drawn, because an entity can hold only one MeshRenderer. Also, a node whose short name happens to appear inside a light's name is wrongly taken as that light. Every mesh should render, and only nodes actually named after a light should count as lights.

Today both the root-node loop and ParseTree call AddComponent with a new MeshRenderer for every non-null mesh of a node, all on the same entity. Since an entity holds one MeshRenderer, the second mesh of a node cannot live there. I want one shared helper that both places call. It adds the renderer to the entity if the entity has none yet, and otherwise creates a child Entity named after the mesh and puts the renderer on that. I prefer this to merging meshes or skipping extras because it keeps each mesh with its own material. It also applies to the scene root, so root meshes are covered too.

The light lookup has the same kind of problem. TryGetLight checks whether the light key contains the query, so a node named "e" matches any light with an "e" in its name. I am reversing the test so the node name must contain the light key, which still allows a suffix on the node name. Ties still depend on dictionary order, and callers probably pass node names, which I still need to check. In the tests, triangle should have exactly one renderer-bearing entity below it, and node "e" should keep its MeshRenderer instead of being treated as a light or the camera.